The player script is hard to follow because several of its members have placeholder names. A boolean called `flagPos` gates position syncing, and its coroutine is named `FlagPosOpen`. Another boolean called `flag` tracks the shoot state. Locals named `temp` and `str` hold a scattered drop position and a killer's nickname. A reader has to trace each use to learn what it means. The same problem shows up in neighbouring scripts. I want these renamed to say what they hold, with no change to gameplay, networking or the events that are fired.

The script keeps a private bool `flagPos`. It starts false, and the coroutine `FlagPosOpen` sets it to true after `WaitForSeconds(0.5f)`. `Start` launches that coroutine right after it sets the nickname text. In the fixed-step code, `flagPos` decides whether the rigidbody lerps at all, and ownership decides between the buffered and unbuffered position. A separate private bool `flag` sits next to `ShootController`. It remembers the last shoot state sent, so "ShootStop" and "ShootStart" go out only when the state flips. The death handling uses a local `temp` for a position scattered within plus or minus 4 units before clamping to `GameProperties.Area`. It also uses `str` for the killer's display name in two notify loops.

None of these names says what the value means. The comments beside them already do that work: "To determine is everything is ready to sync", "To determine shoot state". The clearest fix is to put that meaning into the identifiers. I'll use `isPositionSyncReady` and `ReadyPositionSync` for the sync gate, `sentShootState` for the last shoot state sent, `scatteredPosition` for the pre-clamp drop point, and `killerName` for the resolved nickname. I'm renaming rather than restructuring. Pulling the 0.5 s delay into a constant or merging the two notify loops are both tempting, but either one would widen what reviewers have to check. This should stay a change with no effect on behaviour.

I have to be careful with names that are strings. "ShootStop", "ShootStart", "Skill Item Prefab" and the Photon RPC targets are matched by name over the network and through Resources. They must stay exactly as they are. The coroutine is started by method reference rather than by a string, so renaming it is checked by the compiler. Both booleans are private with no serialization attribute next to them, so probably no inspector data depends on them. That is still worth a quick look. The comment inside `ShootController` names `flag`, so it has to be reworded to match. The "To determine is everything is ready to sync" comment can stay.

The same cleanup applies nearby, and I'll do it in one pass. The skill/lightning UI has a `flag` for the lightning cooldown, which becomes `isLightningCoolingDown`. It also has an unwieldy rank local and a `CheckSkillPoint(bool b)` parameter, and that method's summary mentions `b`, so the doc comment needs updating too. The scoreboard's `array`, `str` and `temp` get renamed, as do the bullet pool's `data2`, the launcher UI's `arg0` and `b` parameters, and the scene-loaded handler's `arg0` and `arg1`. None of these are public field names that other code binds to by string.

For edge cases I only need to confirm that the logic keeps its exact form. The killer name is still "Zombie" when `killerID` is -1 and an empty string when `PhotonPlayer.Find` returns null. The clamp still uses the scattered x and z with the body's y. The shoot toggle still sends "ShootStop" only when going from true to false, and "ShootStart" only when going from false to true.

A test should pin down that behaviour, not the names. Position lerping should not run before 0.5 s and should run after it. Repeated calls to `ShootController` with the same state should send at most one RPC per transition. Dropped skill items should stay inside `±GameProperties.Area` on x and z. The PlayerDead and LocalPlayerDead notifications should carry the same killer strings as before. A clean compile plus a quick two-client session should be enough to confirm nothing moved.